The two main-window tests for a TELVOTEC MNS unit each repeat the same long setup and teardown. That setup picks a free port, gives the simulator one stored file and connects it, shows the main window, adds and connects a unit, and waits for startup. The teardown removes the unit, closes it and the window, and closes the simulator. Because of this, each test hides what it actually checks, and any change to the setup has to be made twice. I want the shared scaffolding written once and each test to keep only its own steps, with the same assertions and behaviour as today.

Today `ToolsDialogPlaysAndStopsAStoredFile` and `ClosingTheAlarmDialogStopsThePlayback` each wrap everything in `UiThread.Run`. Inside, they do the same things. They take a port from `freePort()` and add "alert.wav" to a `TelvotecMassNotificationSimulatorNetwork`, then connect it on 127.0.0.1. They show a `GalteRexFormMain` and wait for its `DeviceManager`. They build a `TelvotecMnsDevice` with just the `TELVOTEC_MNS` notifier pointed at that port, add it to the device manager, connect it, and poll until `StartupComplete` is set and `RemoteAudioFiles.Count == 1`. Their finally blocks are also the same. Each removes device 0, closes and disposes the unit, turns off `WarningOnFormClosingEnabled`, closes the form, and closes the simulator. Only the middle part differs. The first test drives the Tools dialog. The second starts playback, feeds alarm-switch status details, and closes the `AlarmDialog`.

The cause is plain duplication. Nothing is broken, but around thirty lines of fixture sit around each test's real content. If the startup condition or the teardown order changes, both copies have to change together. The other automation tests are getting the same treatment for their Edge unit, so this one follows the same direction.

I'll add a private static helper that takes a callback. It runs on the UI thread, owns the `using` blocks and the try/finally, and calls the callback once the unit has started. The callback receives the form, the simulator and the unit, because those are the three things the tests use. The first test reads the form's `MainMenuStrip` and the simulator's `Status`, and both tests use the unit. A plain factory that returns a started unit would not work well here. Disposal depends on the `using` scopes and on a finally that has to run on the UI thread after the test body. A callback keeps setup, body and teardown in one scope, and the caller cannot forget the cleanup. An xUnit class fixture would also be awkward: the form has to be created and closed inside `UiThread.Run` for each test, not shared across tests.

On edge cases: an assertion that fails inside the callback throws out of it. The helper's finally still runs, so the unit, window and simulator get closed just as they do now. Dialogs the body opens are still the body's job. The Tools dialog and the alarm dialog are both closed by their tests, and I keep those `Close` calls inside the callbacks. The `UiThread.Poll` calls inside the bodies keep working, because the callback runs on the same thread as before. The doc comment that described the first test's job stays on that test. The helper gets its own summary about what it sets up.

Nothing else in this file should need to change. The second test's local `freePort()` call moves into the helper, and the two test bodies keep their assertions and messages word for word. The setup lines in the first test that I can't see in full are probably the same as the second test's copy. I'll check that before merging them, so that nothing specific to the Tools test, such as a selection in the device list, gets lost.

No new test is needed, because this is a refactor. Both existing tests have to keep passing with the same checks. The Tools dialog should list "alert.wav", Play and Stop should toggle `AudioActive` and `RemotePlaybackActive`, and the Barionet should show in the I/O status control. Closing the alarm dialog should stop playback. If either one regresses, the move has changed the setup or the teardown order.